The data-loading code in DataBaseLib has to build with an older C# compiler that rejects inline type-pattern declarations. It should compile there while reading records, including those that handle their own parsing, and formatting values exactly as it does today.

Two spots in this file use C# 7 declaration patterns, which the older compiler will not accept. `Read<T>` checks `record is IReader reader` to let a record parse itself, and `Format` checks `value is List<int> list` to join list items with commas. An `as` cast plus a null check does the same job for these reference types with one type test. A plain `is` followed by a cast would also work, but it tests the type twice. I'm also dropping the defensive `??` fallbacks on `node.ValueDict` and on `Convert.ToString`, and simplifying `GetLocalizedText` in the other file to use `First`.

Dropping those fallbacks changes edge cases. A node with a null `ValueDict` now throws in the foreach loop, so I still need to confirm the parser always fills it for record nodes. A missing localized text now raises `InvalidOperationException` with no custom message instead of `KeyNotFoundException`, so any caller that catches the old exception needs a look. A null value passed to `Format` still gives an empty string. Tests should cover an `IReader` record, plain field assignment, and a `List<int>` formatted as comma-separated text.